The battle tests reach each scene through a back door. They load tables, language texts and bundles by hand, build a fake lobby line-up, and call the scene loader directly. As a result, they never exercise the real path a player takes: log in, open the menu, press a battle button, and let the loader bring the scene up.

The tests should instead enter the local game, practice, the novice guide and PvE from the menu against a local game server, using the account's real line-up and weapons. They should also add a check that a kill by bleed ends a local game.

Right now every test in BattleTests starts with Prepare. Prepare calls Harness.NewRun and Data.InitData, spawns a bare Loader MonoBehaviour, loads the asset bundle config, manifest and Multilingual, and then loads a hand-picked list of BattleGround and UI bundles. After that, Battle seeds Random and calls Harness.Load on the scene by name. For the networking and PvE scenes, a Lineup helper fills HeroListInfo with invented slots and weapons. PrepareSingle additionally sets pveModelInfo, wallIncrease, Statistics, GameInit region prefs, and an upload server on port 80. None of this is what the menu does, so a broken button wiring, a missing bundle the loader is supposed to fetch, or a line-up that disagrees with the save would all go unnoticed.

I want the tests to drive the game the way a player does. The class will own a GameServer.Server started in its constructor and disposed in Dispose. Dispose also sets NetStateManager.Quit when a NetStateManager exists, so the connection loop stops. An Enter helper creates a "battle01" account with tutorial off and names it "Ace". It calls Harness.StartLogin with prefs that have data collection agreed and the last login remembered. It waits for the start screen's Main to appear with the player name set, clicks Btn_Enter, and waits for UIRoot. Then it seeds Random, clicks the button under MainPanel/Buttons, and waits until the active scene matches and GameController has a leftPlayer. Finally it runs 2.1 s so the towers may fire, as before.

There is one wrinkle. The menu starts out matching, which is issue 15. So before pressing a battle button I reset Static.Match.GameState to Idle and clear templeft, so that no match hides behind the battle.

Several tests need more than one start of a battle: every hero's skill, and the networking case driven by GameStartInfo. Re-entering through the menu for each seed would be slow and would fight the login state. Instead a Restart helper seeds Random, calls UiController.OnReStartBtn, steps one frame, and runs 2.1 s. That is the game's own restart path, so it stays honest.

The heroes now come from the save, which changes the expectations. The local game gives Bazooka against Firemagic. Practice plays Sniper, Revolver, Bazooka, and PvE uses the same three. The local test now moves both towers, checks that the right tower's shot hurts the left, and compares the distinct HP values 60, 20, 0. Dropping the old checks for bullet count and energy is acceptable because those now depend on the save's weapons. The practice test switches to the second hero, which must be Revolver. It then feeds GameStartInfo and restarts to confirm the server's heroes and skins win.

For PvE, the upload server still has to sit on port 80. GameInit has to exist before entering, until the Login scene holds it (issue 16). Stopping the server moves into a finally block, which lets the Stopper class go. I also assert that each tower's addDamage equals the save's current-weapon Attack and that the energy wall starts at 100. The settlement still has to come back with state 1, chapter 1, mission 1, round 2, and the coin text must still match.

The boss test depended on picking mission 2 by hand, which the menu doesn't allow, so it goes. The Reflection using may then be unused; that still needs a look.

I'm adding one new case. Seed 49 on restart gives Ninjia against a Sniper with 90 HP. The first hit plus 3 s of bleed leaves 45. The second hit must not kill outright, but the bleed afterwards must. The game must then end. This pins down that deaths from damage over time reach the end-of-game path.